The "hide completed tasks" checkbox in the settings control does not work. Its data binding names a property that is misspelled, so it never reflects or saves the user's choice. The settings control should also bind to the mobile program's own settings type. Then the option loads and persists like the other settings.

In its designer code, the settings user control points configBindingSource at Business.Entities.Config. It binds HideCompletedCheckBox's Checked to "HideCompletedTassk". The settings class in the TorsaRio namespace, Config, has a HideCompletedTasks property with that exact spelling. WinForms resolves a Binding's data member by name at run time, so the misspelled name matches no property. The checkbox therefore never reads or writes the setting. The binding source should also use the TorsaRio Config type. That type is the one saved to XML and is the one that defines HideCompletedTasks. Because the control is in TorsaRio.UserControls, a plain typeof(Config) resolves to it. I still need to check that no using for Business.Entities makes the name ambiguous.

The other bindings on configBindingSource may name further properties, such as FontSize, MaxTasksPerPage and RightHandedCheckBoxes. Each of these needs a check that the new type has it. A test should show two things. First, toggling the checkbox changes Config.HideCompletedTasks. Second, the value survives a Save and Load cycle.